Text drawing on the canvas has no test coverage yet. Nothing checks that a text position is the top-left corner of the text rather than its baseline. Nothing checks that text drawn with a built-in font, or with a font embedded from a TrueType file, can be extracted again with the right Unicode, including a non-Latin letter and a string drawn in two calls. Nothing checks that a character the font lacks is dropped by default, or replaced when a missing-glyph handler is given. I want tests that pin these behaviours down so regressions show up.

This test class already saves small documents through the save helper. It rasterises them with render and checks pixels with assertColor. It can also call command-line tools through run, which I can use with pdftotext to read text back. So I can cover text the same way without new infrastructure. Rendering alone cannot prove the text is right, and extraction alone cannot prove where it lands, so I use both. The System.Collections.Generic import looks unused in this file, so I drop it while I am here.

For placement I draw a 100-point Helvetica "H" at position (0, 0) and require black at pixel (12, 40). That point should fall in the left stem of the H, below the top edge of the page. If the library treated the position as the baseline, the glyph would sit above the page and that pixel would stay white. In the same document I draw "Built-in" and then " text" as two calls at 12 points. Extraction should then give "Built-in text", which shows the second call continues where the first ended. Next I switch to Liberation Serif, embedded from its file, set the brush opacity to 50, and draw "Embedded Ж". The Cyrillic letter checks the Unicode mapping of an embedded subset. The opacity checks that a transparent brush does not stop the text from being extracted. This test depends on that font path existing and on pdftotext, so the machine needs those installed, just as qpdf is needed elsewhere.

For missing glyphs I use Helvetica with a CJK character it cannot show. With default PdfStringDrawingOptions the character should simply vanish, so the text reads "leftout". With a MissingGlyphHandler whose Map override always returns "?", the output should read "mapped?". The handler is a small private PdfMissingGlyphMapper subclass. I assert with Contains and not exact equality, because pdftotext adds its own line breaks and spacing.